The OAuth and feed-parsing code on this page is hard to read because of meaningless or misleading local names. A loop variable is copied into a second variable for no reason. Two strings hold the same entry id and are used interchangeably inside one condition. The first `out` value from `GenerateSignature` is stored in a variable called `nonce`, while the real nonce is passed in separately. I want names that say what each value is, with behaviour left exactly as it is, so the signing and id-extraction logic can be maintained without guesswork.

Today the parameter-parsing loop iterates over `parameter12` and immediately copies it into `parameter`, which the rest of the body uses. In both the request-token and access-token steps, the first `out` argument of `oAuth.GenerateSignature` lands in a local named `nonce`. That is confusing because `strNonce` is the value actually generated by `GenerateNonce` and passed in as the nonce. In the feed loop, the entry id is read into `SAYINGS_ID` and then aliased as `str1`. The digit-filter condition checks `>= '0'` against one name and `<= '9'` against the other. Since both names refer to the same string, the result is correct, but a reader has to verify that.

None of this is a functional bug. It is a readability problem that invites mistakes. The `nonce` name is the worst of these, because it suggests the signature call returns a nonce. The `out` slot probably carries the normalized URL, given that the next `out` is `normalizedParameters`. I'll confirm that against the `GenerateSignature` declaration in `OAuthBase` before settling on `normalizedUrl`.

I'm renaming in place rather than restructuring. I could pull the digit-extraction loop into a shared helper, since the same pattern appears on other pages, or replace it with a LINQ filter. That would change more code than the confusion warrants, and it would mix a behavioural refactor into what should be a no-risk cleanup. Instead I'll use the name `entryID` consistently here and on the other page that does the same extraction, so the pattern reads the same everywhere. The sibling pages get matching renames too: `icon111` becomes `icon`, `url111` becomes `largeUrl`, the `movie` loop variable that actually holds a person becomes `person`, and `a` becomes `doumailID`. The navigation query strings built from these still send the same values.

For the foreach simplification, C# forbids assigning to a foreach iteration variable. Before dropping the copy I need to check that nothing later in the loop body reassigns `parameter`; if something does, the copy has to stay. For the id loop, collapsing `SAYINGS_ID` and `str1` into one variable keeps the semantics exactly. The loop bound, the two comparisons and the appended substring all read the same string. Ids containing digits outside the trailing number still keep them, and an id with no digits still yields an empty `id`. I'm not changing that here.

A test should pin down that behaviour is identical. With a fixed nonce and timestamp, the request-token and access-token signatures and the URLs built from them should match what the code produced before. Given a sample Atom entry id, the extracted `id` string should be the same digits in the same order. The parsed query parameters for a string with empty segments and segments without `=` should also come out unchanged.